In LanguageGame, the texture loaded for each language flag is held in a variable called `objs`. That name says nothing about what it holds, which makes the flag-loading loop harder to read. I want it renamed to say it is a texture, with no change in behaviour.

Inside the loop over `sprites`, the code makes a 20x12 Texture2D. It then calls LoadImage on it with the bytes of each language's flg.png, which replaces the placeholder size with the PNG's own size. It builds a Sprite from a Rect that covers the texture's width and height, with a zero pivot. The local holding that texture is named `objs`. That name reads like a plural collection of game objects, so a reader has to trace the constructor to learn it is a single texture.

I'll rename it to `texture` at every use: the construction, the LoadImage call, the Sprite.Create argument, and the width and height used for the Rect. The variable is local to the loop body, so no other code depends on the name. Behaviour stays the same: the same file is read and the sprite has the same size and pivot, so there is nothing new to test. A quick check that flags still show on the language screen is enough. This goes along with similar renames of unclear locals in other scripts.